The export and email routines in this dialog repeat the same failure handling four times: the report export, the email send, the info export and the fingerprint PDF export. Each time the code marks the row's status column and pops up the logged error on the UI thread. These copies can drift apart, and every change to how failures are shown has to be made in four places. The failure handling should live in one place. What the user sees must not change: the same status text ("导出失败" or "发送失败") on the same row, and the same error dialog with the same tag.

Today each catch block logs the exception through log.Logger.Log and gets back errmsg. It then calls this.Invoke with an inline Func<bool>. The lambda sets listView1.Items[index].SubItems[1].Text to a status string, calls ErrDlg.Show(errmsg, tag, false), and returns true. The four copies differ only in the status text and the dialog tag: "export report error", "send email error", "export info error" and "export pdf error". They run on worker threads, which is why they marshal through Invoke.

I'll pull this into a private helper that takes the row index, the status text, the error message and the tag, and does the same Invoke. I keep logging at each call site. The log format strings differ, some include outpath, and the caller needs errmsg, so moving the logging into the helper would only add parameters without making anything clearer. I also keep Invoke rather than switching to BeginInvoke. Invoke is synchronous, so a worker still blocks until the user dismisses the dialog before it returns false or reaches its finally block. Changing that would change the ordering of the finally blocks. The Func<bool> with its dummy return stays too, so the call is exactly what each site does now.

Some things stay as they are. The report and PDF paths still return false after the failure, and the email and info paths fall through to their finally blocks. Nothing outside these catch blocks needs to change. A test should force an exception in each of the four paths and check three things: the right row shows the right status string, ErrDlg is shown with the matching tag, and the return values and finally behaviour are the same as before.